The WMC import into EPLAN breaks on some real projects. Accessory macros given as relative paths with placeholders resolve to the wrong file, so they are reported as missing. The import also crashes when a child component under a device has no article references. The import should resolve these macros correctly and skip such components without failing, so a whole import run completes.

In the macro lookup, `PathMap.SubstitutePath(macroProperty)` produces `macroPath`. When that result is not rooted, the code combines the macros directory with the raw `macroProperty` and not with the substituted value. Any placeholder in the property therefore survives into the final path, and `File.Exists` fails. The fix is to combine with `macroPath`. If the substituted path is already rooted, the code uses it unchanged, as it does now.

Two places index `ArticleReferences[0]` on every child `Component`. In `HandleExistingAccessory`, a child with an empty array throws. Using `FirstOrDefault()?.GetChildRefTokenId()` makes the `IsNullOrWhiteSpace` guard short-circuit, so the later `[0]` access is only reached when an element exists. In `RemoveObsoleteAccessories`, I filter on `Length > 0` before selecting. I prefer this to a try/catch because components without article references simply aren't accessories here and should be ignored. Tests should cover three things: a child component with no article references in both methods, and a relative macro path that contains a placeholder and resolves under the macros folder.